After toggling info edit mode, which re-enables the whole toolbar, the selection and clipboard toolbar buttons can stay enabled when nothing is selected or the clipboard is empty. Clicking them then does nothing useful. Their enabled state should always match the selection and clipboard.

The update routine works out whether there is a selection that can be edited: SelectedNodes.Count > 0 and the view is not showing a result. It only writes the enabled flags of ic, id, hx, B71AA, ia and hz when ic.Enabled differs from that value. The clipboard group (ie, kh, C71A1) works the same way and is keyed only on ie.Enabled. The check assumes every control in a group always shares one state. toggleInfoEdit breaks that assumption, because it re-enables the whole toolbar, probably including B71AA and C71A1 but not the menu items. After that, ic still matches haseup, so the update is skipped and the toolbar buttons stay wrong.

I could drop the guard and assign the flags every time. I keep the early-out and also compare the toolbar button of each group, which covers the control that toggleInfoEdit leaves out of sync. The other toolbar buttons probably fall under the same toggle, so it still needs a look whether any of them can drift alone. A test should turn info edit mode on and off with an empty selection and an empty clipboard, then check that B71AA and C71A1 end up disabled.